The pause flow in GameController schedules a method with an unclear name that hides the player. Readers cannot tell what it does without opening it. The method should get a name that says it hides the player, and pausing and resuming must behave exactly as they do now.

When pausing, the code calls Invoke with the string "eXTRA" and a 0.001 s delay, then sets Time.timeScale to 0.001. The comment explains why: Invoke runs on scaled time, so the call fires after about one real second and the player is hidden only after the pause has taken effect. The method eXTRA only does _player.SetActive(false). Resume calls CancelInvoke("eXTRA"), re-enables the player, restores timeScale to 1 and hides the pause panel. The name hides this intent, so I am renaming the method to HidePlayer.

Invoke and CancelInvoke look the method up by string. That means all three places have to change together: the method declaration, the Invoke call and the CancelInvoke call. A mismatch would not fail at compile time. It would only show up at runtime: the player would either never hide or still hide after Resume. I am keeping the string form and not switching to nameof, so the change stays a pure rename. Before making it, I should search the project for other "eXTRA" string references, such as SendMessage calls or inspector-wired events, because they would probably break silently. A test should pause and confirm the player is deactivated after the delay. It should also resume before the delay elapses and confirm the player stays active.